Reloading the scene while a cue card, a Scene Glitch or Fast Forward is still running leaves their effects in place: gravity or time scale stays altered, and the new scene treats the altered gravity as normal. Reload should put these back, and a user-chosen time scale should be kept.

On scene reset the code only zeroes `_cardTimer` and `_ffTimer`, so a running card's effects are never undone and Fast Forward's time scale stays applied. It then re-reads `_normalGravity` from `Physics.gravity`, so a glitched or card-changed gravity becomes the scene's "normal", and Reset Reality and the glitch can no longer restore it. I'll call `EndCard()` instead of zeroing the timer. If `_ffTimer > 0`, I'll reapply `_timeScale` so the user's chosen scale survives rather than forcing 1. If `_warpTimer > 0`, I'll restore `_normalGravity`. All of this has to happen before gravity is re-read.

The same ordering issue is probably in `ResetReality`: `EndCard()` runs after gravity is set to normal, so a card that restores its own saved gravity could undo that. I'll move it first. The test should reload during card 3, during the glitch, and during Fast Forward after Time Scale - 4. It should check that gravity is normal, that time scale is 1 after the card, and that the time scale is 0.8 with fixedDeltaTime 0.016 after Fast Forward. The Reset Reality player test should also fire card 3.